Reading images back gives wrong data in three cases. A partition image that starts at a later source sector returns the wrong sectors for offsets beyond its first few. A cancelled image can hang or return wrong data near the end of what was copied. An image with a truncated lookup table still opens as if valid. Reads should map user sector 0 onto the image's starting sector every time, return exactly what was stored, and a damaged image should fail to open.

ReadBlock adds SourceStartingSector only when the requested sector is below it. For a partition image starting at 63, sector 0 maps to 63, but a request for sector 100 is left at 100 and reads the wrong place. User sector numbers always start at 0, so the offset has to be added without condition. The lookup-table match uses `<=` against SectorNumber + NumberOfSector. That also claims the first sector after each compressed run, so a sector at a boundary can resolve to the wrong entry. For a cancelled image, whose table probably ends partway through, that may be what makes the read hang or fill the tail wrongly. The upper bound should be exclusive. In the open path, a failure from GetLookupTable is swallowed by an empty catch and the code returns true anyway. It should return false instead.

Tests should cover several things. On a partition image, reading user sector 100 must return source sector 163, and user sector 500 must return zeros. A drive image cut partway through its lookup table must fail OpenFile. A partition image cancelled mid-copy must open. Reading it should finish within a timeout, match the copied sectors, and return zeros past them.